The method that syncs the selected change and its milestone copies `shown` into a redundant local `c` just before the milestone lookup. This alias adds noise and makes the code slightly harder to read. Remove the alias and keep behaviour exactly the same.

In this method, `shown` is already used directly to resync `SelectedChange` when its Number differs. Right after that, the code copies it into a local `c` only to pattern-match `c is { } cn` and look up the first entry in `_milestones` whose Change equals `cn`. The alias adds nothing. It is the same value, the name is less meaningful, and it separates the lookup from the earlier use of `shown`. I will pattern-match on `shown` directly and keep the `cn` binding, so the expression reads the same as before.

I also considered renaming `shown`, or folding the lookup into a helper. Either would go beyond removing the alias, so I won't do it. The comment about AddMilestoneAsync inserting at index 0, which makes FirstOrDefault the most recent milestone, stays where it is. Behaviour should be identical. A null `shown` still clears ChangeMilestone, and a present one still picks the first matching milestone. An existing or simple test should confirm both cases.